Two reliability problems need fixing. A connection object received over the wire without a status arrives with no status at all, and code that later records errors on it fails. The query cleanup also tries to clear the connection pool after the connection is already gone, so pooled connections may not actually be discarded.

When a `BidirectionalDbConnetion` is deserialised, its constructors and field initialisers do not run. If the message carries no status, `m_status` stays null, and the first attempt to write an error message into it throws. I'll add an `[OnDeserializing]` callback that sets `m_status` to a new `ServiceStatus`. Because it runs before members are populated, a message that does contain a status still overwrites this default. I need to check that `System.Runtime.Serialization` is imported in this file. A test should deserialise an instance with no status and assert that `m_status` is not null. A second test should confirm that a status present in the message is kept.

In the query method's cleanup block, the code calls `conn.Dispose()` and then `SqlConnection.ClearPool(conn)`. Disposing probably releases the connection's options and pool group, so `ClearPool` either does nothing or throws inside the cleanup. That defeats the comment's intent that the next open builds a fresh physical connection. The fix is to clear the pool first and dispose last. This matches the order the caller-side cleanup blocks already use: close, then `ClearPool`, then `Dispose`. A test should run the query and check that cleanup completes without an exception.